Front silkscreen placement checks treat some existing silk artwork twice: once as an approximate obstacle and once as an exact shape. The approximation can report clearances or overlaps that are not real. Shapes that get an exact check should be judged only by their exact geometry.

Right now this routine builds two silk obstacle sets. One is the full set from CollectFrontSilkGraphicObstacles. The other, the "other silk" set, is the same collection with reference-association ink left out. Next to that, CollectFrontExactSilkShapes gathers the shapes that can be tested exactly. So any silk graphic with an exact form probably appears in both the approximate "other" obstacles and the exact list. The coarser outline then wins, and a placement gets rejected when the exact geometry would allow it. The filter that exists today is keyed on the wrong thing, because it checks whether ink belongs to a reference association and not whether an exact shape already covers it.

I plan to give CollectFrontSilkGraphicObstacles a parameter, includeExactSupportedShapes. When it is false, the function skips exactly the shapes that CollectFrontExactSilkShapes returns, and the "other" call passes false. The two predicates have to match, or a shape gets dropped from both sets or lands in both again. Every other caller of the old includeReferenceAssociationInk parameter still needs a look. Reference-association ink probably goes back into the "other" set unless it is exact-supported. A test should pin down two cases: placement beside an exact-supported silk shape accepts a gap the old bounding approximation rejected, and a shape that is not exact-supported still blocks.